The counter in the CSIS compartment centroid calculation in the HSR ship rules is just called `num`, so readers cannot tell what it counts. It should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

The method first gathers CSIS compartments, with a call using 3 on one branch. It then walks them, gets each bounding box through GetCSISCompartmentBoundingBox, bumps a counter called `num`, and adds the midpoint of min and max x to xCrSum. If the counter is positive, it divides to get the mean longitudinal position xCr and goes on to search for the compartment nearest to it, starting minDistance at 9.999e+100. `num` says nothing about what it counts. In this flow it is the number of hold compartments that passed the loop's filter and fed into the average, so I am renaming it `holdCompartmentCount`.

This is a pure rename. It touches the declaration, the increment, the greater-than-zero guard and the divisor, and the odd `(double)... * 1.0` cast stays as it is. The variable is local, so nothing outside this method changes. I am not tidying the cast or the sentinel value, to keep the change free of behaviour changes. It only needs to compile; existing results for compartment selection should stay identical.